A slot reel symbol sometimes fails to take its randomized symbol during a spin. When a single frame's shift skips past the planned cell count, or the spin ends before that point is reached, the symbol keeps its old face. Every spin should apply the randomization exactly once.

While the symbol moves, m_ShiftedDistance grows by num each frame. The randomization fires only when Mathf.CeilToInt(m_ShiftedDistance / m_CellHeight) equals m_ShiftedCellsToRamdomized exactly. If one frame moves by more than a cell, the ceiling can step over the target value and the equality is never true. The other branch, which settles the symbol onto a cell boundary, never randomizes at all. So a fast frame or a short spin leaves m_CanRandomize still set and the symbol unchanged.

I plan to change the equality to greater-or-equal, so overshooting still triggers the jump. In the settling branch I also apply MoveOn(m_RandomIndex) if m_CanRandomize is still set. That covers spins that stop before reaching the count. The flag still limits this to one jump per spin. A test should pin down three things: a per-frame step larger than m_CellHeight still randomizes once, a spin that stops early still ends on m_RandomIndex, and MoveOn runs only once per spin.